Saving labour, machinery and recovery-cost lines on a manufacturing bill of materials through the Web API fails. The three BOM maintenance actions take an object array from the client. Its second and third elements are the work-centre collection and the labour, machinery or account-picker collection, and when those elements come in over HTTP the actions throw before reaching the service. Related manufacturing controllers have the same fault with entity, collection and Guid parameters. These endpoints should accept the payloads the client actually sends and pass correctly typed collections on to the BOM service, so the inserts work again.

Today the insert actions for labour, machinery and recovery cost read the BOM id from paramList[0] with Convert.ToInt32. They then cast paramList[1] straight to ObservableCollection<ManufactureWorkCentreEntity> and paramList[2] to ObservableCollection<LabourEntity>, ObservableCollection<ManufactureMachineryEntity> or ObservableCollection<AccountPickerDisplayEntity>. Those casts only work if the object array arrives already holding instances of those types. When the array is bound from a JSON request body, the binder has no element type to aim for, so each element is probably left as a generic JSON token rather than a typed collection. The direct cast then throws inside HandleException and the call fails. Convert.ToInt32 on the first element copes because scalars convert, which is why only the collection arguments break.

My fix is to stop casting and rebuild each collection on purpose. I take Convert.ToString of the element, which should give back its JSON text, and hand that to JsonConvert.DeserializeObject with the exact ObservableCollection type the service expects. That needs a using for Newtonsoft.Json. I considered changing the action signatures to strongly typed parameters or a request DTO, but that changes the contract for every caller. It would also break the shared paramList convention these controllers all follow, so I keep object[] and do the conversion at the point of use. The same pattern goes into the sibling controllers. Collections and single entities such as DocumentEntity, SalesHelperEntity and InvDocDTBinEntity get deserialized the same way, and Guid arguments use Guid.Parse on the string form instead of an unboxing cast.

On edge cases, if an element is null, Convert.ToString yields an empty string. DeserializeObject then probably returns null, and the service receives null where it previously would have received null too. I still need to check that InsertLabourData and its siblings tolerate that. Malformed JSON now raises a serialization exception inside HandleException instead of an InvalidCastException. Either way, the error surfaces through the existing handler. If a caller ever passes a real typed collection in-process, Convert.ToString would just return the type name and deserialization would fail. That path probably no longer exists for these endpoints, but I should confirm it. The stray double semicolons on the work-centre lines are harmless, and I leave them alone.

Other controllers in the manufacturing area still need the same treatment. The job-close action's InvEntry cast on paramList[1] stays a direct cast for now, and I should check whether it hits the same failure. Entity property names must match the client's JSON serialization, so the entity classes should deserialize cleanly with default Newtonsoft settings. I also need to confirm that the project already references Newtonsoft.Json.

A test should post each of the three insert actions with a BOM id and two JSON arrays. It should assert that the service receives collections with the right counts and field values. It should also cover an empty array, a null element, and a malformed element that should come back as a handled error rather than a crash.